The weather-loading routine carries a lot of dead weight. Loop bodies copy the loop variable into a second name before using it. A date is parsed again when the same value is already at hand. The time-zone hour is set with an expression that only ever yields one term. The document root is fetched a second time, and references are set to null at the end of the method for no reason. This makes the code harder to read and review. I want it tidied so that it reads plainly, with no change to what it does.

The method reads a weather XML document and fills settings and labels from it. Three of its foreach loops use the same pattern: the loop variable (nodeD, nodeDatapart, nodeDataDay) is immediately copied into a local called dataNode, and only dataNode is used after that. In the time-zone section, Utime is converted into a DateTime named sd. Its only use is to take sd.Hour for the daylight-savings check. That check, which runs when state is not "Aus", assigns (hr + (ts.Hours - hr)).ToString(). That is always just ts.Hours. Later, root1 is set from xmldoc1.DocumentElement again. At the end, xmldoc1 and nodeList1 are set to null, and the comment on that says it lets the document be collected.

None of this affects behaviour. It only hides what the code means. The arithmetic is the worst of it, because a reader has to work out that hr cancels, and the comment has to explain it. I plan to name each loop variable dataNode directly and write the assignment as ts.Hours.ToString(). I will also rewrite the comment so it says the zone hour becomes ts.Hours unless that equals the feed's hour. The guard hr != ts.Hours stays, so the result is exactly the same. I could drop the guard as well, since assigning ts.Hours when it already equals hr would only overwrite TimeZoneHour with the same number. But TimeZoneHour is first set from the "zone" element's text, so that write is not guaranteed to be a no-op. I will keep the condition.

For the hour, I plan to use UtimeDT.Hour instead of a fresh Convert.ToDateTime of Utime. Before I do, I need to confirm that UtimeDT is already in scope at that point. I also need to confirm it was produced from the same Utime string, with the same InvariantCulture conversion and no adjustment. If it was parsed differently, hr could change and the check would start firing differently. For the root1 reassignment, I need to confirm that root1 still holds xmldoc1's DocumentElement at that point, with nothing in between reassigning xmldoc1. If so, the second fetch is a no-op. For the nulling at the end, the comment only holds if xmldoc1 and nodeList1 are fields; if they are locals, the assignments do nothing. They are probably locals, but I will check their declarations. If they are fields, dropping the assignments keeps the document alive until the next load. That would be a real change in lifetime, and I would then keep them.

The same kind of clutter appears in the neighbouring files, and I will clean it up in the same pass. That covers copied loop aliases over cap:info, xmlContents and document being set to null, no-op self-assignments such as lblMoon.Text = lblMoon.Text and autoPopup = true inside if (autoPopup == true), unused results from the DNS probe, and casts that are not needed. In the menu-color method, myColorList is created and later cleared but never filled, so both of those go.

A test should load a fixed feed and check that TimeZoneHour, the links, today's day and night parts and the five forecast days all come out exactly as before. It should cover a non-"Aus" state where the feed's hour differs from ts.Hours and one where it matches, because that is the single spot where a different source for hr could show.